Several test classes each define their own copies of the same small helpers: the view-manager accessor, label text reading, visibility checks, key presses and confirming the choice box. The copies are starting to drift apart. Each test should get these helpers from one shared place so they behave the same everywhere.

Right now MainMenuTests keeps its own Views property plus Text and Shown helpers, and its quit test confirms the exit box by finding TipsContainer/ChoiceBox and clicking OKButton inline. SelectTests, SettingsTests and CreatorTests have near-identical copies. Small differences are creeping in: one Text takes a Transform, another takes a Component, and CreatorTests clicks the OKButton by a full path. I'll give TestGame a single set of these helpers and bring them in with using static Game.Tests.TestGame, so the call sites keep reading Views, Text, Shown and ChooseYes unchanged. Local extension methods or a base test class would also work, but tests already call TestGame.Click and TestGame.StartToMain, so TestGame is the natural home.

There is one edge case. SettingsTests' Press runs Engine.Run(35) after the key press, so I'll keep that wrapper and have it call TestGame.Press. It needs the qualified name so it doesn't call itself recursively. The shared Text probably needs to accept both Transform and Component callers. The exit test should still show that confirming the box sets Engine.QuitRequested with no errors.